Wagons ignore trigger collisions with objects on layers other than the interactable one, so some real wagon contacts are missed. Also, braking again within half a second of releasing hides the brake particles while the brake is on. Both should behave correctly.

In OnTriggerEnter the early return tests (layer & interactableLayer) > 0, where layer is the collider's layer index. That is a bitwise AND between what are probably two layer indices, not a mask test. It is true for any layer that shares a bit with the interactable one, so wagon-to-wagon triggers on those layers are skipped. Since both sides are plain indices, the intended check is simply layer == interactableLayer. If interactableLayer turns out to be a LayerMask elsewhere, the right form would be a shifted-bit test instead, so I still need to confirm its type.

For the brake particles, turning them off schedules Dispatch.after(this, 0.5f, ...) to deactivate the GameObject. If braking resumes inside that window, the callback still runs and hides particles that should be visible. Cancelling the pending callback would need a handle from Dispatch, which it probably does not give. So the callback rechecks brakeParticlesEnabled when it runs, assuming that field still tracks the current brake state. A test should toggle brakes off and back on within 0.5 seconds and check that the particles remain active.